The ARM core code and the collector hardcode baud rates such as 19200, 57600, 115200 and 576000 as bare numbers. This happens even though the shared CONSTANTS class already defines a named field for each of these rates. Those fields should be the single source of these values, so that the accepted rates and the defaults cannot quietly drift apart.

In this file the raw numbers appear in three places. One is the default for currBaudRate. Another is the 19200 passed to Comm when the port opens, since the port always opens at that rate and FindDeviceBaudRate can then find the real rate. The third is SetBaudrate's whitelist, which fails for anything other than 19200, 57600, 115200 or 576000. The collector uses the same literals in its USB and Bluetooth rate selection, in restoring 19200, and in probing. CONSTANTS already exposes BAUD_RATE_19200, _57600, _115200 and _576000, and a note on those fields says the collector writes literals rather than using them.

I'll swap each literal for the matching CONSTANTS field, here and in the collector. Then I'll delete that note, since it stops being true. The fields are static readonly and not const, so they can't be used as case labels or defaults for optional parameters. Plain comparisons and assignments are fine with them. Nothing in the behaviour should change. A test should confirm that SetBaudrate still rejects a rate outside the four, such as 9600, before the port is touched. It should also confirm that a new connection still opens at 19200.